On the measurement screens, clicking a row in the curve grid does not reliably show only that curve. Clicking the checkbox column can toggle its value and leave the selection in a state where nothing is selected. The selection handler then reads a selected row that does not exist. Clicking any row should select exactly that row and show its curve alone, without errors.

Each screen builds a checkbox column in gridRecord, and that column is editable. When a user clicks it, the cell enters edit mode and toggles. That is not what a row click should do here. The selection can also change so that no rows are selected. gridRecord_SelectionChanged only returns early when m_numberRecords is 0. In the screens where it reads SelectedRows[0] after that guard, it then fails on an empty selection. I am making the checkbox column ReadOnly so a click just selects the row. I am also adding a SelectedRows.Count == 0 check to the early return, because selection can still be cleared in other ways. A guard inside each later use would be noisier than one check at the top.

The same pattern appears in every measurement screen, so each one gets both edits. One of those screens also renames textboxIDNumber to txtIDNumber. Tests should click a cell in each of the first three rows, from the third row to the first, and confirm that the only selected index is the row clicked.